The purchase-input report's yearly and monthly statistics, and its by-seller statistics, do not give one total per chemical for the period. They list a separate line for every input date, so a chemical bought twice in a year shows up twice instead of once with the summed quantity. The by-seller view also counts voided purchases (status 9109) that every other view leaves out. Users need these views to show one line per chemical, per warehouse (and per seller), holding the real total, with voided records excluded.

The query for the year and month views selects WII_INPUT_DATE as DATE next to sum(WII_QTY) and max(WII_UNIT). Its group by list includes WII_INPUT_DATE along with the category name, category code and WI_NAME. Each distinct timestamp therefore becomes its own group, and the sum only ever covers rows sharing one date. The seller query has the same problem. It groups by WII_FROM_NAME, category and warehouse, and also by WII_INPUT_DATE. On top of that, it never adds the "STATUS <> '9109' OR STATUS IS NULL" condition that the period query appends to its filter, so voided inputs leak into its totals.

My fix is to drop the date from both group-by lists and append the same status condition to strWhere in the seller method, in the same form the period method already uses. I am keeping the date in the select list rather than restructuring the query. SQLite accepts a bare column beside aggregates, and right after the query the code adds a WII_INPUT_DATE column to the DataTable that probably gets filled with the period text, so the raw date value should not matter. I still need to confirm how that column is filled. The matching output-report queries and the production-input query have the same group-by flaw, and the seller/receiver output query is also missing the status condition, so they need the same fix.

A test should file purchases of one chemical in two different years and twice in one year, add a second chemical, a voided purchase and a 0701 production input, and give one purchase a different seller. Then it should check that the yearly view returns one summed row per chemical for the chosen year. It should also check that the seller view splits totals by seller, and that neither view counts the voided or production rows.